In the rotate-block minigame, the fixed straight piece "84" cannot be rotated. Yet whether it counts as correct depends on a random starting orientation matching its answer, so a puzzle can become impossible to solve. The fixed piece should always count as correct.

For straight pieces, setup picks a random index with Random.Range(0, 2) and rotates the sprite by 90 times that index. For the object named "84", it then swaps in the "RotateBStraightFix" sprite and zeroes the rotation. It leaves answer and index untouched, though. The rotate handler skips index++ for "84", so its index never changes after the random roll. Whenever that roll differs from the answer loaded from JSON, the piece stays wrong for good.

I could let "84" rotate, but it is meant to look and act fixed. I could instead special-case "84" wherever correctness is checked, but that check is probably elsewhere and would spread the exception around. The simpler fix is to set answer and index to 0 inside the existing "84" branch, which also matches its zero rotation. The rotate handler's skip stays as it is. I'll update both comments. A test should confirm that "84" is correct right after setup for every random roll, and that its index stays 0 when it is clicked.